In the web service class, three methods that talk to the attendance database each create a local `Database` object named `ManDatabse`, a misspelling of "database". The typo appears on every line that sets the connection type, builds parameters or runs SQL and procedures, so it spreads through the data-access code. Anyone searching the code or reading it is likely to stumble over it. I want the variable spelled correctly everywhere it is used, while the sign-in, batch update and employee lookup logic stays exactly as it is. This is a readability cleanup only.

Three methods in this service each declare a local `Database` instance called `ManDatabse`. The first handles make-up sign-ins. It sets `ManDatabse.Type` from the `dbType` returned by `YwType(CompanyID)`, builds five parameters with `MakeInParam`, and calls `RunProc("SignIn", para, true)`. The second sets the same type, reads shift rows through `RunSql(strSql1, para1)`, then builds up SQL text and runs it through `RunSql(strSql)` every time its counter `j` reaches 50, plus once more for any leftover. The third sets the type, builds a single `@emp_id` parameter, and runs a large employee query with `RunSql(strSql, para)`. In every case the variable name is misspelled.

Nothing is broken at runtime, because the compiler treats the misspelling like any other name. The problem is readability. Searching for "ManDatabase" finds none of these uses, and the odd spelling makes a reader stop and wonder whether it refers to some other object. The fix is to rename the local to `ManDatabase` in all three methods. That means the declaration, the `Type` assignment, every `MakeInParam` call inside the parameter arrays, and every `RunSql` and `RunProc` call.

I am keeping this to a plain rename of the local variable, with nothing else around it. I could also rename it to something more idiomatic, or pull the repeated create-and-set-type code into a helper. Both would touch more lines and mix a structural change into what should be a trivial cleanup. The prefix "Man" is kept because other names in these methods, such as `dtManList`, use the same prefix. Every SQL string, parameter name, size, procedure name and message string stays exactly as it is, so what goes to the database does not change.

The main risk is a name clash. The variable is local to each method, so every rename stays inside its own method. I still need to check that none of these methods already uses `ManDatabase` for something else. I also need to check whether the class has a field or property with that name. In C#, a method that refers to a member by its simple name and also declares a local with the same name fails to compile, and a quietly shadowed field would be worse. It is probably fine, but I will search the class before I edit. I also need to catch every occurrence, including the two `RunSql(strSql)` calls in the batching method: one inside the loop and one after it. If I miss one, the build fails because the old name no longer exists.

No other file needs to change, because the name never leaves these method bodies. The web service signatures, the JSON-shaped responses built in `ResData`, and the `Database` class itself all stay the same. If other methods in the class have the same misspelling, they are a separate cleanup. I will only rename the three methods covered here.

For verification, the main check is that the project compiles. A clean build shows every reference was renamed. Since behaviour should not change, a regression test should run each of the three operations against a test company, with the same inputs as before. It should confirm that the sign-in procedure still reports success, that the batched updates still run in groups of 50 with a final flush, and that the employee query returns the same rows.